Callers of PullFileSet, PushFileSet and CreateTransaction must pass displayErrorMessage, controlledMode and readOnly every time, even though almost every call site uses the same value. This makes call sites noisy and error-prone. Callers should be able to omit these flags and get the usual behaviour: pulls show error messages, pushes run in controlled mode, and transactions are opened for writing. Existing calls that pass the flags explicitly must keep behaving exactly as they do now.

Right now PullFileSet takes displayErrorMessage as a required bool, and only remoteFileAccessFailureIdentifier has a default. PushFileSet requires controlledMode, and the virtual CreateTransaction requires readOnly. Every caller has to spell these out. I want these parameters to be optional, with the defaults matching the common case: true for displayErrorMessage, true for controlledMode, and false for readOnly.

I prefer default parameter values to new overloads. Overloads with ref FileSet would double the surface and risk ambiguity with the existing trailing optional string on PullFileSet. Defaults also fit the current shape: displayErrorMessage comes right before the already-optional identifier, so making it optional keeps the optional parameters contiguous at the end. One catch is that CreateTransaction is virtual. In C#, defaults bind to the static type of the call, so any override should probably declare the same default of false, or calls through a derived type would behave differently or fail to compile without the argument. I still need to check the overrides and update them. I also want to check whether interfaces declare these methods and keep them consistent.

Existing explicit call sites need no change in behaviour, but I can simplify them by dropping arguments that equal the new defaults. Tests should pin that omitting each flag behaves the same as passing the default explicitly. For a push, that means a missing optional source file is still logged as a warning. For a transaction, it means a writable one is created. Tests should also check that explicitly passing the opposite value still takes effect.